When a craft piece's color fade is restarted before the previous fade finishes, the material that fade was using never goes back to the animated material pool. The pool leaks, so it keeps growing past its intended size. Materials should be returned whenever a running fade is cut short.

Today each activation path in CraftPiece takes a material from animatedMaterialPool, or creates one if the pool is empty, and assigns it to meshRenderer.sharedMaterial. It then calls colorTween?.Kill() and starts a new DOColor tween whose OnComplete returns the material to the pool. Killing a tween skips its OnComplete, and an existing comment says exactly that: the earlier tween's material is lost. Repeated quick re-activations therefore allocate fresh materials, and the pool grows without bound.

The fix is to check colorTween.IsActive() before taking a material. If a fade is still running, the renderer's current sharedMaterial is the pooled one, and I add it back before drawing. I prefer this to letting Kill complete the tween, because that would run the OnComplete body, which might also do other work. Both activation paths need the same check. The old comment about the leak should be replaced with one explaining the return. IsActive handles a null tween on its own, so pieces that never faded are unaffected. A test should re-activate a piece mid-fade many times and check that the pool count stays bounded and no material appears in it twice.